Chart type names are spelled differently across the editor. One file uses HISTOGRAM, LINE and PIE, while others use Column, Bar, bar, PieChart, pie, line or Empty for the same kinds of chart. Because of this, the chart template panel and the other chart screens do not agree on one enum and do not build together.

Each chart kind, and the "no chart" case, should have a single consistent spelling everywhere. The template panel should keep its current behaviour: it opens on the histogram tab, and the histogram, line and pie toggles load their own templates and highlight their own tab.

This panel stores the shown chart type in _currShowType and starts it at ChartType.HISTOGRAM. During setup it wires the histogram, line and pie toggles so each one calls OnToggleClick with HISTOGRAM, LINE or PIE. It then calls CreateTemplateItems and LoadChartTemplate(ChartType.HISTOGRAM). Later, a switch on the chart type sets the matching toggle's title text to the blue colour when the toggle is on and to white when it is off. The logic is fine; only the member names are the problem.

The cause is that ChartType is referred to under several naming schemes. This file uses upper-case members. The table-editing code compares against PieChart and Empty and passes Column to LoadChartTemplate. The paging code indexes ChartTypeData with bar and compares against line and pie. Another file checks Bar. These cannot all match one enum definition. I am settling on one PascalCase set — Histogram, Line, Pie, with None for the empty case — and updating every reference to use it. BackAnimStyleEnum gets the same treatment elsewhere, with Static, Dynamic and Particles becoming StaticBack, DynamicBack and ParticlesBack.

I could keep the old spellings as enum aliases with the same values so that fewer files need touching. I won't. The switches in this file would then be one edit away from having duplicate case labels. More importantly, the naming confusion that caused this would stay. Renaming every use is mechanical, and the compiler will flag any reference I miss.

Renaming members is only harmless if the underlying values and their order are unchanged, so I have some checks to make. The edit panel computes the dropdown value as (int)_chartTable.ChartType + 1, with pie taking slot 0. ChartTypeData is keyed by ChartType. Any saved or serialized template that records chartType needs a look: if it stores the name rather than the number, old data would stop resolving after the rename. Unity-serialized enum fields keep integers, so those should be fine as long as the order holds. Strings such as the "3D柱状图" label and MultiLanguageDef.Chart_3D_Column lookups only follow the enum comparison, so they should not need changes.

For tests, the project must compile with no remaining references to the old member names. On opening, the template panel should show histogram templates, and _currShowType should be the histogram value. Turning each toggle on should load that type's templates and turn its title blue. Turning a toggle off should set its title back to white. In the edit panel, a pie chart should still map to dropdown slot 0 and other types to their value plus one. A chart with the empty type should still leave the confirm button non-interactable.